The sharing tests hard-code the app name ("Haunted Bird", "My Haunted Bird") inside the share text they expect. Any rename or change to the share title breaks them even when sharing still works. The checks should confirm how the share message is structured, not which app name it contains.

Right now the Twitter share test calls Assert.Contains with the whole literal: "Share: Twitter \"My Haunted Bird ScreehShot \n https://app.example/share\" with a 1024x768 image". The native-share test checks the prefix "Share: native \"Haunted Bird\" \"My Haunted Bird Score". So both depend on the app title string, which belongs to branding, not to the share logic under test. What the tests actually need to pin down is the structure: the channel, a quoted title, the "ScreehShot" or "Score" suffix, the newline, the URL, and the image size.

I'll use Assert.Matches and replace each title with [^\"]*, so the match stays inside one quoted field and can't run across quotes. The dot in app.example needs escaping so it matches only a literal dot. The odd spelling "ScreehShot" stays because the output emits it. For the native case, I'll require "Score" followed by a space and the newline, so the suffix is still anchored. I'm leaving the Facebook check, the gallery file count, and the status text alone.